The camera unit's class-reference helper uses a naming scheme that differs from the rest of the codebase. Its metaclass type is called GameCameraFactory and derives from ClassFactoryBase. The other units are moving to the Delphi-style convention: a "Class" companion type derived from TClass, named after the class it describes. The camera unit needs to follow that convention too. Otherwise, code that passes class references between units sees mismatched types and naming becomes inconsistent.

Right now c_camera is paired with a companion type, GameCameraFactory, which derives from ClassFactoryBase. The instance method ClassType returns ClassFactoryBase. The static helpers take a GameCameraFactory as their Self argument and forward everything to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. ClassParent also returns ClassFactoryBase, and InheritsFrom takes a ClassFactoryBase. The input, timer, enemy and chat units are switching at the same time to a companion type per class that derives from TClass. So camera would be the odd one out, and its signatures would no longer line up with TObjectHelper usage elsewhere.

I'll rename the companion to c_cameraClass, deriving from TClass, so it matches c_InputClass, C_timerClass and the others. I considered keeping a shared factory-style base and adding TClass as an alias. I'm not doing that, because the other units are dropping ClassFactoryBase completely, and keeping it here would leave two parallel hierarchies. Every place that mentions the old types changes together: the ClassType return type, the Self parameters of all the static helpers, and the return and argument types of ClassParent and InheritsFrom. The bodies stay as they are, since they only delegate to TObjectHelper. The TUnitNameAttribute("u_camera") annotation stays untouched.

Any caller that still names GameCameraFactory or ClassFactoryBase will stop compiling, so I'll search the project for those names. A test should check that c_camera's ClassType result can be passed to the static helpers. It should also check that ClassName and InheritsFrom behave as before through the new TClass-based signature.